The trap damage code stores the player's current health in a variable named `maxHealth`, though the comment above it says plainly that it is current health. The name invites someone to "fix" the maths wrongly. It should read as what it is, with damage behaviour unchanged.

Today the handler reads `p.GetHealth()` into `maxHealth`. It multiplies that by `damageFraction`, which is 0.4 by default and 0.85 on Hardcore. For poison it clamps the result with `Mathf.Max(0f, Mathf.Min(dmg, maxHealth - PoisonSurvivalFloor))`. The comment already says this is current health and gives the example that 50 health on Normal at 0.6 gives 30 damage. So the numbers are right and only the name is wrong. The risk is that someone sees `maxHealth` and assumes damage should scale with maximum health.

One option is to change the call to read maximum health so the name fits. That would change gameplay, though, and the comment documents current health as the intent. So I only rename the variable to `currentHealth` in the declaration, the damage line and the poison clamp. Nothing else in the file should refer to it, but I'll check. Behaviour stays the same, including the edge case where current health is already at or below `PoisonSurvivalFloor`: the outer `Max` still clamps poison damage to zero. A test should pin damage to current health times the fraction, for example 30 at 50 health on Normal. It should also check that poison never takes the player below the floor and never yields negative damage.